When an async command or request handler registered on the message bus throws, the failure ends the whole subscription. After that, no further commands or requests of that type are handled for the rest of the service's life, and nothing tells anyone why. One bad message should fail only itself and leave a trace in the log. Later messages should still be processed, in order, as before.

RegisterCommand and RegisterRequest filter the bus stream with OfType, wrap each handler call in Observable.FromAsync, and serialize the calls with Concat. They then observe on Scheduler.Default and subscribe with no error handler. If a handler's task faults, the exception comes out of that inner observable. Concat passes it on as OnError on the outer sequence, so the subscription ends. Every later message of that type is silently dropped. The event registration elsewhere has the same shape and is probably getting the same treatment.

I'll attach Catch to each inner FromAsync observable, before Concat. The error then stays inside that one item's observable. It gets logged with Logger?.LogWarning, naming the method and ServiceName, and the item's observable completes empty. Concat moves on to the next message and the one-at-a-time ordering stays as it is. Adding an onError to Subscribe or a Catch after Concat is not enough, because by that point the outer sequence has already terminated. Retry would resubscribe to the Commands stream and probably lose messages in between. A synchronous throw inside the lambda also faults the FromAsync observable, so the Catch covers it too. Logger may be null, hence the null-conditional. A test should make a handler throw on its first message and check that a second message of the same type still reaches the handler.